The ICD payload decryption sets up its own AES-CCM cipher with BouncyCastle, duplicating the CCM logic that the shared cryptography decryption code already has. That code should be reused, so CCM handling lives in one place and the two paths cannot drift apart, while behaviour stays the same.

Today the ICD code takes the first NONCE_LENGTH bytes of the payload as the nonce. It then builds a CcmBlockCipher over AesEngine with a 128-bit MAC, no associated data, and the given key. It processes the rest of the payload into a buffer sized by GetOutputSize and calls DoFinal. A MIC mismatch surfaces as InvalidCipherTextException, which is caught. The Decryption class in the Cryptography namespace does the same steps for message frames, but only behind a frame-shaped entry point.

My plan is to pull the CCM body in Decryption out into a public DecryptData(key, cipherText, nonce, associatedData), and have the frame method pass its header as associated data. The ICD code then calls it with the bytes after the nonce and an empty associated-data array. It keeps its try/catch for InvalidCipherTextException, so DecryptData has to let that exception through unwrapped. I can then drop the Engines, Modes and Parameters usings, but Org.BouncyCastle.Crypto stays for the exception type. Tests should check that a valid payload round-trips to the same plaintext as before, and that a tampered MIC still hits the catch path.